The registry-watcher thread swallows every exception silently. If opening the key fails, or anything else goes wrong, the thread just ends with no trace. Any handle it has opened may also stay open. Failures should be logged, and the handle should always be released.

Right now ThreadProc declares hKey inside the try block. It opens the key with RegOpenKeyEx, loops re-arming the one-shot notification until m_abort is set, and closes the handle only after the loop ends normally. The catch is empty. So an exception thrown mid-loop skips RegCloseKey and leaks the handle. An exception from Convert2RegistryHKEY for an unsupported root is discarded with nothing recorded. The comment above the open call even says such a key ends the thread silently.

I'll declare hKey as IntPtr.Zero before the try so it can be seen in a finally block, and move the close there, still guarded by the non-zero check. The empty catch becomes a call to FileLogController.WriteToErrLog with the method name and the exception. I'll also update the comment so it says the error is logged.

Starting hKey at zero matters because if Convert2RegistryHKEY throws before the open call, the finally sees zero and skips the close. A test should force an invalid root and check that a log entry appears and that nothing is closed.